The cashier's sale screen has several faults that together make it unusable for real sales. A new sale gets no header row for its lines to belong to. Paid cash is always saved as zero. There is no way to enter the amount received. Saving fails outright when there are no customers. The invoice preview setting does the opposite of what it says. On opening, the screen is only partly set up. The bill discount and received amount carry over into the next bill. Sales also never reach FBR. The wanted result is a screen that saves complete, correct sales, posts them to FBR automatically or on demand, and can reprint the last bill.

Tracing the save path, the bill discount is worked out first. Then mPromoDisc is set from mPayCash while mPayCash still holds its default 0, and the header update writes Sale_PaidCash from mPromoDisc, so every sale records zero cash. Nothing reads what the customer actually handed over. In the new-sale branch only the invoice number is built from g_Store_DocPrefix and getMaxSaleNumber. No header is saved there, yet the detail lines further down are tied to mSaleID_Return. Without a header those lines hang off an id that no sale row has. That gap in the new-sale branch is what I have to fill.

For payment I want the received amount to drive the figures. It comes from txtPaidCash, which the cashier fills through a keypad button that opens frmNKP and leaves the box untouched if mCancelled is 1. An empty box means the customer paid exactly the net payable. Cash paid is capped at the net payable, so it is the received amount or the net payable, whichever is smaller, and the surplus is change. Sale_PaidCash is written from mPayCash, not mPromoDisc. For a new sale I call CLassSale.SaveSale with the same figures plus the customer fields, and keep the returned id in mSaleID_Return. I keep the sale number string separate so it can also be passed as a number with its dashes stripped. I would rather call the existing SaveSale than write the header by hand, because the update path already shows which columns matter. SaveSale's long positional argument list still needs a careful check against its signature.

Several smaller faults sit along the same path. The customer fallback reads Rows(0) even when the grid is empty, which throws into the outer Catch and abandons the save. A row-count guard leaves the customer at 0, probably the default of mCust_ID, and that is worth confirming. The print call passes mSF_PreviewSaleInvoice straight into LoadSaleDetailReport. The report's last argument appears to mean the opposite, so the setting gets inverted there. After a save only the grid is cleared, so I also clear the bill discount, the discount percent and the received amount. I also keep the sale id and bill amount so a later reprint can find the bill. Separately, the form's load handler only fills suppliers, categories and items. It should run frmSale_Load instead, which also maximizes the screen and applies language, rights and store data. Running both would fill the lists twice.

For FBR, FbrUploaFRM.PostToFbr is a private Sub that builds the JSON and flags the sale. It has to become a public shared function that posts to the service and returns the fiscal number, or "". That in turn needs postData here to be Shared. On this screen, an auto-post setting sends each saved sale before its invoice prints. A button posts the sale selected in Sales2_SS_DGV and shows the result, but only when a row is selected and its first cell is numeric.

Some edge cases need attention. IIf evaluates both branches, which is harmless here because Val on an empty string gives 0. A keypad entry that is not a number also becomes 0, so paid cash would be saved as zero. A sale with no detail lines now posts nothing to FBR rather than being flagged anyway. An FBR failure must not stop printing or the clearing of the screen, and how PostToFbr handles its own errors still needs a look.

Tests should pin down several things. Paid cash must equal the received amount when it is below the net payable, and the net payable when the box is empty or the amount is higher. A new sale must get exactly one header with its lines attached. Saving must succeed with an empty customer grid. The discount and received boxes must be empty after a save. Automatic posting must store a fiscal number against the sale.